The controller no longer compiles. Shared interfaces have moved out of the `Model.Interfaces` namespace into `Common.Interfaces`. The authentication entity is now `Autenticacao` in Pascal case, no longer lowercase `autenticacao`. The controller's imports and its authentication methods need to follow the reorganized types so the client builds again.

Right now this user-interface controller imports `Beltaro.MIDe.Client.Core.Model.Interfaces`. `AtualizaAutenticacao` takes a lowercase `autenticacao` and `GetAutenticacao` returns one. Both forward to `_autenticacaoBLL`, which is built from `_db` and `_logger`. Two of the other files in this reorganization point the same way: they swap `Model.Interfaces` for `Common.Interfaces`, and several others add aliases such as `RetornoPadrao` and `DadosConsulta` where names now clash. So the old namespace and the lowercase type name are going away, and the controller has to follow. I only change the using directive and the two signatures to `Autenticacao`. I leave the bodies alone, including the try block, and I don't add aliases here because nothing in this file looks ambiguous.

I still need to check that `autenticacaoBLL.AtualizarAutenticacao` and whatever backs `GetAutenticacao` now use `Autenticacao` too, and that nothing else in the file still refers to the lowercase name. The real test is that the solution compiles. A quick round trip, updating and then reading back an authentication record through the controller, would confirm the behaviour is unchanged.